The lock client methods in the authority server client (lock, lock-many, lock-all, release, release-many) each spell out the request body's type in angle brackets when they call PostAsync. The GridProfiles client also builds its fixed route with an interpolated string that has nothing to interpolate. This noise makes the calls harder to read and inconsistent with each other. It also gives reviewers something to check that the compiler can already work out. The client code should read uniformly, with plain route literals and no redundant type arguments. Requests and response handling must behave exactly as they do now.

Every lock-related method follows the same pattern. It awaits PostAsync with a route string and a payload, disposes the response in a using block, and hands it to ProcessResponseAsync. Only the methods that return data pass a type to ProcessResponseAsync. The PostAsync calls pass an explicit generic argument that always matches the declared type of the payload parameter. That is ResourceLockData for LockAsync and ReleaseAsync, and IEnumerable<ResourceLockData> for LockManyAsync, LockAllAsync and ReleaseManyAsync. Because the argument always equals the static type of the variable, C# type inference chooses the same instantiation on its own. Writing it out adds nothing, and it invites drift if a parameter type ever changes.

I plan to drop the explicit type arguments on PostAsync and let inference do the work. The alternative would be the opposite: spell out the type everywhere, including the GridProfiles call, which already relies on inference. I prefer the shorter form because it matches that existing call and keeps the route and payload visible at a glance. I leave the type arguments on ProcessResponseAsync alone. Those describe the response shape and cannot be inferred from the argument, so they must stay. In CreateGridProfileAsync, the route "api/v1/lineitems/GridProfiles" has no placeholders, so the $ prefix is pointless and I remove it. The resulting string is identical.

The main edge case is overload resolution. If PostAsync had a non-generic overload taking an object, inference could bind to it instead. I still need to look at the base client's PostAsync signatures to confirm the generic version is what gets picked. The GridProfiles call already compiles without a type argument, which suggests inference works there, but I should verify the lock calls bind the same way. For the IEnumerable payloads, the inferred type is the parameter's static type, IEnumerable<ResourceLockData>, not whatever concrete collection the caller passes. That matches what was written before.

Nothing outside these call sites should need to change. A test should pin down that each lock and release method still posts to its exact route with the payload serialized as before. It should also confirm the GridProfiles route is unchanged, ideally through a stub handler that records the request URI and body.